In TCP-server mode, where the program listens and the instrument's serial-to-TCP box connects to it, starting the instrument does not reliably end with success: the start only finishes when something fails. The link also cannot say which client endpoint it is talking to. Starting should report success once the box connects, and the link should be named by that endpoint.

VELVIVIKServer accepts clients in its connect handler. It adds each one to severClients and prunes the disposed ones, but it never records who connected. TsControlor already has an INotConntectedServerClient interface with a RemoteEP property, which it uses to name the link by the remote end. That interface lives in TsControlor.Manager, so the server project cannot implement it without a reverse dependency. I will move the interface into the TcpSocket namespace and have VELVIVIKServer implement it. Its RemoteEP gets a private setter and is assigned client.EndPoint when each client is accepted. With several clients it means "the last one that connected," and the doc comment will say so. It stays null until a client connects.

There is also the ready handler in the manager. It completes the task source only on failure and leaves success to other code, so a start can hang. I will make it complete with Success in the else branch. Tests should cover two cases. A box connects, the start succeeds, InterfaceInfo ends with ":" plus the box's port, and angles come back. When nobody connects, the start ends in a timeout cancel.